In challenge mode, the field shown as a preview of what comes next is not the field that actually gets played. Each request draws a new random field. The preview should match the field that follows, so players can rely on what they are shown.

In challenge mode the method handles the non-advancing call and the `isFieldUp` call separately. A non-advancing call returns a fresh `getNextFieldChallengeImp()`. The `isFieldUp` path calls `getNextFieldChallengeImp()` again to pick the new `currentField_challenge`. Because each draw is random and may repeat, whatever a preview caller got is thrown away, and the field actually played is a different, independent draw. Previewing twice can even give two different answers.

My fix is to remember the drawn field in a new member, `nextField_challenge`. It is drawn lazily, only when it is null. Previews return it without consuming it. Advancing promotes it to current, shifts the old current to `lastField_challenge`, and clears it so the next call draws anew. This also covers advancing with no prior preview. I'd rather do this than cache inside `getNextFieldChallengeImp`, because that method's randomness is still wanted on each true advance. Any level reset or restart should probably clear `nextField_challenge` too, and I still need to check where the challenge fields are reinitialised. A test should pin down two things: repeated previews return the same field, and the next advance returns exactly that field.